The lobby test that opens a video slot by clicking its icon is too strict about the plugin screen after the game starts. It expects the game scene to be the only child, so any other legitimate child on that screen makes the test fail. It should check only what matters: the game scene is shown and the loading scene is gone. It should also read the screen's children on the game thread.

Today the test clicks the icon on the game thread and records a bool for whether the plugin screen's children contain the opened VideoSlotPlugin's LoadingScene. It asserts that bool later, on the test thread. Once the plugin reports IsStarted, it asserts that plugin.Scene is the single child of the screen. That is the brittle part. If the screen holds anything else alongside the scene, the test fails even though the loading-to-scene handoff worked. The check also reads screen.Children off the game thread while the game may still be changing it.

I'll keep a reference to the loading scene and assert it is in the children right inside the dispatcher callback. A failure then points straight at the missing loading scene, not at a bare false from Assert.True. After WaitUntil reports the plugin started, I'll switch back through ToGameThreadAsync and check two things: plugin.Scene is present and the loading scene is no longer there. That covers the intended swap without counting children. The variable becomes an object because it now holds the scene, not a flag. Nothing outside this test needs to change.